Data Matrix data containing characters above 255, such as "Price 5€", currently encodes silently: each such character is cut to its low byte, so the symbol decodes to different text. No encoding mode can hold these characters. The data should be rejected with the invalid-data error, IsDataToEncodeOk should report false, and no image file should be written.

Today the encoding routine copies m_DataToEncode into a byte array by casting each char to byte. A comment there says characters above 255 are encoded as their low byte, so "\u0141" quietly comes out as "A". Users get a readable symbol that carries the wrong text, which is worse than an error. No mode holds anything outside 0–255, so I will reject the data rather than map or transcode it. Inside the copy loop I return EC_INVALIDDATATOENCODE as soon as a char exceeds 255. I drop the low-byte comment. The check sits at the same spot that already returns that code for null data.

Callers probably already treat that error as invalid data, so IsDataToEncodeOk should turn false and saving should stop before any file is written. That still needs a look. The test that expected the low-byte behaviour has to go. A new test should pin down three things for a euro sign: the save error, IsDataToEncodeOk being false, and no output file existing.